Heading from a horizontal scene to a non-horizontal one such as the engine room wrongly reports the scenes in between as passed over. Turning the scene view back on also crashes when no character is set. Both should behave sensibly.

Passed-over scenes are worked out from indices, and an unknown scene name returns -666. The forward branch guards against that by requiring both endpoints to be non-negative. The backward branch only checks fromSceneIndex > toSceneIndex. So when the destination is the engine room, its index of -666 is below every valid index. That makes any valid scene below the starting one, such as the wash scene when leaving the paint scene, count as passed over. I am adding a toSceneIndex >= 0 guard to the backward branch. This matches the forward branch and the comment's promise that -666 never lies between valid indices. A test should assert that going from PAINT_SCENE to the engine room reports WASH_SCENE as not passed over.

Separately, the method that toggles scenesParent, gui and navMenu calls Settings.character.PlaceCharacter() whenever enable is true. This throws if no character exists yet. I am guarding that call with a null check rather than forcing a character to exist, so enabling the view still works without one.